The client's start test signs in and opens each screen of the main window, and stops there. Opening a record in its editor and opening the background window from the main menu are never tried. On Mono, the editor's first binding can go wrong, and nothing would catch that. The start should also take the server address from a settings file beside the program instead of a fixed local address. The test should open a real ticket's editor and the background window, fail if the start shows any message box, and never hang waiting for one to be closed.

The test drives the client with a 100 ms timer. While the sign-in form is visible, it types a wrong password, records the refusal text, then types "pw" and signs in. Once the main window shows, it selects every entry in the screen list, records the module name in the content area, and closes the window. It stops short of the two paths most likely to break on a new runtime: an editor bound to a real entity, and the background window. The panel's Bind swaps the view model into its BindingSource. Mono's BindingSource reads the view model source's current row during that swap, before the row exists. So the first editor probably fails in the middle of binding.

That failure probably ends in a message box, and a message box is modal. Under the timer-driven test it would block the message loop and the test would hang instead of failing. So I want a second timer, every 300 ms, that finds any visible modal form other than FrmLogin, notes the text of its controls in a list, and closes it. FrmLogin has to be excluded because it is shown with ShowDialog and is modal itself. The test then asserts that this list is empty. That turns a hang into a clear failure that carries the dialog's text.

I need a ticket before I can open an editor. I'll create one through the server with a POST to api/Ticket. The OwnerId comes from the user header on the login response, ContextHeader.COOKIE_USER, and I read "id" back as a Guid. Then I open the editor through Actions.PerformAction with "Ticket.Modules.Editor", Actions.Edit and an IdEventArgs of that id. I could reach the editor by clicking through a screen's grid instead, but that depends on grid contents and layout. The action registry is the same entry point the client uses itself. For the background window, I click the first item of the main menu strip, which probably opens ItemTreeForm; that assumption is worth checking against the menu's order. Before closing the main window, I record the type names of all open forms and assert that FrmTicket and ItemTreeForm are among them.

There are some edge cases. Forms opened this way may still be open when Program.Main returns. They belong to a test collection that shares the server, so I dispose every remaining open form afterwards, and both timers as well. I'll use the full GUID in the user name instead of eight characters, so repeated runs against the same server cannot collide. I'll also drop the guard on an empty content panel when reading the shown module. Every screen should put a control there, and if one doesn't, the test should fail loudly rather than record a null.

Outside the test, the panel's Bind needs the actual fix. It clears m_bdsEntity's DataMember while the view model is assigned, then sets it back to "Entity", so there is no current row to read during the swap. The start itself also changes. It loads settings from Client.yml beside the program through GlobalConfigurationUtils, passes them to logging, and falls back to the "Server" setting when "--Server" is absent. The test still passes "--Server", so it is unaffected, but Client.yml must ship with the client.

The test should pin down the refusal message, each screen showing its own module, the ticket editor and the background window both opening, and no message box at any point of the start.